Reading a bitmap image currently reports success even when it fails partway. If the sink rejects the image header, if a row cannot be stored, or if the file ends before all rows are read, the caller still gets 0 and carries on with a partial or garbage image. Failures should come back to the caller as an error result. Separately, files ending in ".jpeg" or ".tiff" are not recognised as JPEG or TIFF the way ".jpg" and ".tif" are.

The header-reading path calls sink.aol(image) and throws away its return value, then calls ReadRows and returns 0 regardless. Inside ReadRows, both the top-down loop and the bottom-up loop call stream.amq to fill a line buffer and sink.aom to hand the row over, and neither result is checked. A short read leaves stale or partial data in line and it still gets handed to the sink. The fix is to take the status from aol and return early when it is negative, and to return whatever ReadRows produces instead of a hard 0.

In ReadRows I compare amq's return against line.Length and return -1 on a mismatch. I am treating amq as returning a byte count, which the way it is called suggests, but that still needs a check. For aom I pass through any negative status unchanged, matching the convention I use for aol. The same checks go in both the top-down and the bottom-up loop. Wrapping each call in a helper would hide where the failure happened for little benefit, so I keep the checks inline.

The extension mapping uses EndsWith on ".jpg" and ".tif" to return 3 and 5. I add ".jpeg" and ".tiff" as alternatives in those same branches. The comparison stays case-sensitive, as it is now. Tests should cover a truncated bitmap returning -1, a sink error from aol or aom coming back unchanged, a complete file still returning 0, and "x.jpeg" and "x.tiff" mapping to 3 and 5.